This test class keeps its own private copy of the server start-up sequence, which already exists in shared test code. The copies can drift apart, so a change to how tests start the server would have to be made twice. The tests here should use the shared start-up.

Right now the class has its own static StartProgram. It points the program at the test server through ServerFixture, registers config values, initializes TormeraSession and then, only if TormeraServerBaseAPI.GetCurrentSession() is null, initializes the server API, because that can run only once per process. Then it calls firstLogin. Its doc comment says it is the same as in ServerApiTests. So it duplicates start-up code. I believe the shared version is StartProgram in the ProgramStart class of the IxroVex.Tests namespace, though I still need to confirm that its signature and behaviour match.

I'll delete the local method and add a using static for IxroVex.Tests.ProgramStart, so the existing StartProgram calls in this class bind to the shared method without being edited. That beats qualifying every call site. I need to check two things. First, that the shared method is accessible. Second, that it keeps the once-per-process guard, since several test classes in one run will call it. The tests that call StartProgram should then pass unchanged, which shows that the shared start-up is enough for these tests.